PeekWhile on the SQLite cache carries its own copy of the query, empty-cache check, record reading and error handling that Peek already has, so the two can drift apart. It should reuse Peek's behaviour while still returning only the contiguous prefix that passes the predicate.

Right now PeekWhile opens the connection, returns 0 when Statistics.RecordCount is 0, and runs its own select ordered by sequence and limited to records.Length. It reduces each row, stops at the first one the predicate rejects, and returns -1 on any exception. That is probably the same work Peek does, so any change to the columns, ordering or Reduce has to be made twice. I'll call Peek(records) and then scan the filled slots, returning the index of the first rejected record, or the full count if none are rejected. A negative count from an error skips the loop and is passed back unchanged, so -1 still works if Peek reports failure that way, which I still need to check.

There is one difference. Peek fills the buffer past the accepted prefix, so records after the returned count now hold data instead of staying untouched. Callers should only read up to the count. Tests should cover an empty cache, all records accepted, a rejection in the middle giving a prefix, and a rejection at index 0 returning 0.